Two disabled blocks in this nmProjInfoHelper partial class carry comments saying they repeat code in "nmProjInfoHelper.2.cs". That file name is out of date, so the comments point readers to the wrong place. The comments should name the partial file that actually holds the live definitions, so maintainers can find them.

This part of the partial class nmProjInfoHelper holds two `#if false` blocks. One is around `_ignore_reinitProjSettings` and what follows it, the other around `ParamValuesToDoubleArr`. Each is labelled "repeat of nmProjInfoHelper.2.cs". The blocks are compiled out, so they change nothing at runtime. Their only job is to tell a reader where the live code is. The sibling file is probably now called nmProjInfoHelper.ParamsAndFiles.cs, which would make both labels stale. I'll check that the file exists and that it really defines these members before I point the comments at it.

The fix is just to update the two comment strings to the new name. I'm not deleting the dead blocks in this pass. That is a separate cleanup, and it would first need a check that each block still matches its live copy. I should also search the rest of the project for any other remaining mention of "nmProjInfoHelper.2.cs". Since the code is preprocessed out, there is nothing to test beyond confirming the build still succeeds.